Jobs that read change counters each name the read direction and the finished job state differently. The names in use include UpdateVariablesWithRead, Download, Upload, doneOk, jobDone, Ready and Done. They should use one agreed name for reading from the device and one for a finished job. That way every job agrees and no state machine waits on a state that never comes.

In the waitingLoadChangeCounters path, this job builds a SpecialCommFunctionChangeCounterP3 with CommFunctionOperations.UpdateVariablesWithRead. It then polls DoJob until CommFunctionState equals CommJob.JobStates.doneOk. The sibling upload and reload jobs describe the same read with Download or Upload, and test completion against jobDone, Ready or Done. The operation and job-state names are being narrowed to the lowercase upload and done. So this file has to follow, or it stops compiling against the enums or compares against a state the loader may never report.

I am renaming, not adding aliases to keep the old names. Aliases would leave several spellings for one meaning, which is what causes the confusion. The intent here is a read from the device, so upload fits. A test should check that the change counter loader still reads from the device. It should also check that the job leaves waitingLoadChangeCounters once the loader reports done, and goes on to the P3Functions handling.